The code IDEs built on the Scratch stage have no clean way to load their own project, learner draft and starting code into the editor. The base controller's public default-code entry point returns immediately with nothing loaded. Each IDE should be able to supply its own loading behind that same entry point, while a plain Scratch stage keeps starting from an empty project.

Today InitDefaultCode on the Scratch Morton view controller is public, takes optional byte data, and returns FSTask.CompletedTask. Its comment says a plain Scratch stage has nothing to load and the derived IDEs load their own. The method is not virtual, though, so there is no hook where a subclass can put that loading and have callers of the base entry point reach it. I want InitDefaultCode to stay the stable public call and forward to a protected virtual LoadProjectCode(byte[]). The base version of LoadProjectCode still returns a completed task, so plain Scratch behaves as before. I prefer this to making InitDefaultCode itself virtual because it separates the public contract from what subclasses override.

The derived IDE controllers, and any current overrides or hiding of InitDefaultCode, still need a look so their loading moves into the new override. A test should confirm that the base class completes without loading anything. It should also confirm that a subclass override is reached through InitDefaultCode and receives the same bytesData, including when that value is null.